The haulier dropdown on the movement-off screen uses the DefaultSyndicated person filter, so it doesn't offer the right contacts. Other haulier dropdowns across the app use different filters too. Every haulier picker should offer the same set of hauliers, so users see a consistent list wherever they choose one.

Right now ddHaulier in the movement-off designer sets PersonFilter to PersonFilterEnum.DefaultSyndicated. That name doesn't describe a haulier selection, and it's unclear what it actually returns. Elsewhere the haulier dropdowns use Company, ActiveHauliers, HaulierOnly, AnimalTransport or HAULIERS. So the same kind of field filters contacts differently from screen to screen. The PersonFilterEnum member names are being tidied as part of this work (CUSTOMER becomes Customer, VetsOnly becomes Vets, EmployeesOnly becomes Staff), and Hauliers is the single member that haulier pickers should use.

I'm setting this dropdown to PersonFilterEnum.Hauliers so it matches the other haulier pickers. I'm not keeping DefaultSyndicated, because the goal is one filter for every haulier field. Since the enum is being renamed, I'll check that no designer or code file still refers to a retired member, or the build breaks. A test should confirm that ddHaulier here lists the same contacts as the sale and purchase haulier dropdowns.